The BaseApiUrl property upper-cases its value on every read and in serialized output. This corrupts case-sensitive parts of an address, such as a path or query. It should return and serialize exactly what was set, and a missing value should come back as null instead of throwing.

Right now the BaseApiUrl getter returns baseApiUrl.ToUpper(). The property carries [DataMember], so the upper-cased string is also what gets serialized. Hosts are case-insensitive, but paths and query strings often are not, so a URL like one ending in /api/v1/Items?key=AbC comes back altered and may no longer resolve. There is a second problem: when a payload lacks this member the backing field stays null, and calling ToUpper on null throws.

Returning the field unchanged fixes both problems at once. I could instead normalize only the scheme and host, but nothing appears to need upper-casing at all, so a pass-through is simpler. I am leaving Location alone, since its behaviour is a separate question. The doc comment needs rewriting to say the value is preserved and that a missing value reads as null. Tests should check that a mixed-case URL round-trips through set, get and serialization unchanged, and that a deserialized payload without the member gives null without throwing. Callers that compared against upper-case values probably need a look.